When a bill's profile allows only one detail row per page, the pages come out wrong. If a page breaks right after the first row, the next page does not resume at the second row. The fix must work for both printing and PDF export. Each row should land on its own page, in order, with none repeated or skipped, so bills print correctly whatever the profile's row count.

At a page break, PrintNextpageVaidate receives curprintline, the index of the row that has just finished. The resume point is set to curprintline + 1 only when curprintline > 0. Row index 0 is a real row, so a break right after the first row leaves introwcnt unchanged instead of moving it to 1. With PPH_NoOfRows at 1, that break always happens after row 0. The same guard appears in every branch: the "P" branches, "WD" and the final else. It is also in the matching break routine in the other printer file. The fix is to change each guard to curprintline >= 0, so they all behave the same.

There is a catch. The section-title check reserves 2 lines and calls the break before any row of the section is drawn. In this file it passes 0 for the row index, and in the other file it probably gets the default. With the new test, 0 would mean "row 0 is done", and the next page would wrongly start at row 1. So that call should pass -1, meaning no row is printed yet. The >= 0 test then leaves introwcnt alone, which keeps the old resume behaviour for title breaks. Changing that one caller is cleaner than keeping 0 as an ambiguous sentinel.

A test should set NoOfRows to 1, export the bill as PDF, and check page by page that each of the three rows appears alone and in order. That needs a helper in the test utilities that returns the text of each page separately.